Each Varejo Fácil store controller, this one included, has its API host written into the code for both the sign-in client and the /v1 data client. Pointing a store at a different host, or running the same build against another environment, means editing and redeploying code. The address for each store should come from application configuration, keyed by store, so it can change without touching the controllers.

Right now this action builds two Refit clients from literal URLs. ApiVarejo uses the API root and only handles ApiRoutes.auth. ApiVarejoV1 uses the same root plus "v1" and handles every data call. The host appears twice, and the same pattern repeats in every sibling store controller. That is why a change of environment turns into a code edit. I want to read the root from _configuration under a per-store key, here "VarejoFacil:SHOPPING_RIO_POTY_PI", and build the data client's address by appending "v1" to that value. This keeps a single source for the host and keeps the two-client split that the comment describes. The controller probably already has _configuration injected, but I need to check that.

The edge cases come from that concatenation. The configured value must end with a trailing slash, or "v1" will glue onto the last segment. A missing key gives null, and null + "v1" is just "v1", a relative address that Refit will reject as soon as the client is created. So each store key needs to be added to appsettings in every environment. While I'm in the file I'll also drop the using directives that nothing in it references. A test should confirm that both clients resolve to the configured root and to that root plus "v1".